Several things in the Outlook add-in's global helper misbehave. Logging a message that contains curly braces and no arguments, such as a category list, throws instead of logging. When processing a mail, the category check looks for the appointment category rather than the configured one, so the configured category gets appended again. The category match counts partial hits like "Taldeto2" and misses entries with spaces like "Red, Taldeto". The machine-wide registry fallback does not read the 64-bit view. Settings loaded from the registry are never marked as initialized. All of these should just work.

Both LogMessage overloads always pass the message through String.Format, even when no arguments come with it. Many callers pre-format their text. ProcessMail, for example, builds a string that includes mailItem.Categories. Any literal brace in that text then raises a FormatException from inside the logger. I'll skip the inner format when args is empty and use the message verbatim. Callers with arguments behave as before. A caller that passes null explicitly for args would still fail on args.Length, so that is worth a look, but params normally gives an empty array.

In ProcessMail, the guard before appending Settings.Category tests Settings._categoryAppointment. The value it checks and the value it adds differ, so a mail that already has the category can get it again on every pass. The guard should test Settings.Category itself. FindTheMatchInString is the deeper problem. It looks for ",X" or "X," as substrings, or for an exact match under current culture. That accepts "Taldeto" inside ",Taldeto2". It also misses the last entry of "Red, Taldeto", because a space follows the comma. Another helper in the project uses the same substring pattern, and I'm changing it the same way. I'll split on commas, trim each entry, and compare whole entries with InvariantCultureIgnoreCase. That makes the culture consistent and keeps the early false return for missing input. A leading-comma list like ",Taldeto" still matches, since the empty first entry simply fails to compare.

The registry fallback calls readString on HKEY_LOCAL_MACHINE with KEY_WOW64_32KEY. Until now the helper ignored that flag and opened Registry.LocalMachine directly. That helper now opens the base key in the view the flag names. So I pass KEY_WOW64_64KEY, which makes the fallback actually look in the 64-bit hive. I'll check which view the first, non-fallback read uses, so the two lookups don't end up hitting the same place. At the end of SetupFromRegistry I'll set HasInitialized to true, so code that waits on it sees that loading finished.

Tests should cover these cases. FindTheMatchInString returns true for "Red, Taldeto", "TALDETO" and "Taldeto", and false for "Taldeto2" and "Rivalry". Processing a mail that already carries the configured category leaves Categories unchanged. LogMessage with a brace-containing message and no arguments logs the text without throwing. After SetupFromRegistry, HasInitialized is true.